Each window test class under the Jobs tests keeps its own private copy of the reflection helpers for reading a form's fields, the program's resource texts, and tree nodes. The copies have drifted apart. Give all window tests one shared set so they behave the same.

In this test class, Field<T> takes owner.GetType() and looks up a non-public instance field on that exact type. A private field declared on a base class is not found by that lookup, so GetValue is called on null and throws a NullReferenceException instead of naming the missing field. The other test classes differ from it and from each other. Some also accept public fields, one is bound to typeof(SearchDevice), and Resource and Nodes are copied word for word in several places.

I'll move these helpers into a single internal static class in EA.Tests.WinUIForms and bring it in with a using static, so call sites stay unchanged. The shared Field walks up through BaseType, checks both public and non-public instance fields, and throws MissingFieldException when nothing matches. Because this merges the most lenient of the old lookups, callers that used the narrower copies still resolve the same fields. This class's private copy goes, and so do the copies in the sibling classes. BindingFlags may still be in use here for the Static lookups of ManufacturingMode, so the using for System.Reflection probably stays. A test should pin down that an inherited private field is found and that an unknown name raises MissingFieldException.